Some comments in the command environment checks are misleading. One names a resource file the message keys do not live in. Another overstates why a missing owner ID is rejected first. Both should be corrected so maintainers are not sent the wrong way.

The region of error message codes in CommandEnvironments says the keys are listed in UCSToolsCC.resx12. That is an odd name, and the keys passed to GetMessage, such as c_C999, belong in UCSResource.resx, so I point the comment there. Check refuses an empty INIAgentENV.OwnerID before anything else and throws a UserException with the c_C999 message. Its comment also claims that every later REST path is built from the owner code. The message listing path, for instance, is formatted from the header's TargetOwnerCD_URI, so that claim is probably not true everywhere. I cut the comment back to what the guard actually does.

Behaviour does not change: the condition, the exception type and the message key stay as they are. No test is needed beyond confirming that an empty owner ID still raises the c_C999 message. This fits the wider comment cleanup, where other stale remarks and unclear names such as doType1 and lHeaders are being corrected.